In the popup-message collection, the loops that dispose message sets and write them to XML name their loop variable `to`. The name says nothing about what it holds, so these loops are harder to read and review than they should be. The variables should get descriptive names, with behaviour left exactly as it is.

Both loops iterate over `_list` with a `MessageSet` loop variable named `to`. In the dispose path, each set is unhooked from `MessageSet_UpdateStateChanged` and then disposed, and afterwards the list is cleared. In `WriteXml`, each set writes itself inside the `NodeName` element. A reader gains nothing from `to`, and it reads like the English word. I'm renaming it to `messageSet` in both loops, which matches the type and the naming I'm using for similar cryptic locals in neighbouring classes.

This is a pure rename of a local, so nothing outside these loops changes. The unhook-before-dispose order and the comment explaining it stay as they are. No signatures change and no callers need touching. There is no new behaviour to test. Existing tests on disposal and XML output should still pass unchanged, and the build is the main check that every use of the old name was caught.